The local that records whether a method entered its publisher scope goes by a different name in nearly every generated table and class method: `session`, `flag`, `xppEventCallActivated`. The name `session` reads as if it held a session object, not a boolean. I want one consistent, self-describing name everywhere, so readers can quickly see that the finally block leaves the scope only when entry succeeded.

In `fieldNameOriginal` on PF_CustomKeyLine, a bool named `session` starts false. It is set from `ManagedSessionState.EnterPublisherScope(...)` inside the try. The finally block calls `LeavePublisherScope` only when it is true. That logic is correct, but the name implies a session handle. The same pattern appears under different names in other files: `flag` in PF_IntegrationLog, `xppEventCallActivated` in PF_IntegrationLine, and `flag` in PF_IntegrationDefaultValues. I'm settling on `inPublisherScope` because it names exactly what the value records and matches the Enter/Leave API pair. I'm keeping it a pure rename with no restructuring. The try/finally guard matters: if the trace write or the Enter call throws before the assignment, the flag stays false and Leave must not run. Keeping the boolean intact preserves that. Other locals such as `flag2` and `flag6` in PF_IntegrationLog are out of scope, though `flag6` now just copies `inPublisherScope`.

Every method using this pattern has to change together. That covers the other PF_IntegrationLog and PF_IntegrationLine methods, and probably more files I still need to check. Each Enter site and its matching finally check must use the same name, or the code won't compile. Behaviour doesn't change, so a test only needs to pin down that Leave is called exactly when Enter returned true, including when the method body throws.